The Modbus mapping helpers for Micro800 devices no longer build against the current version of the control library. That library now uses mixed-case names for its standard data type values and has moved its array type interface into a different namespace. The old names are gone, so every array check and array cast in the mapping utility fails to compile. That blocks the whole device-details data model. The helpers need to build against the current library and behave exactly as before: the same array detection, the same supported-type rules, the same copy conversions and the same error messages.

Today the mapping utility compares a variable's StandardDataType with AcfStandardDataType.ARRAY in many places. These include fetching the array element type, the IsSupported path that goes on to IsSupportedArrayType, the dimension check, the supported-data-type test that lets ARRAY through, and the rule that a subelement's parent must be an array. The list continues with GetArrayCopyType and the copy-type lookup that calls it, the parent-name walk up through array parents, and a switch case in the validation code that handles BOOL arrays. Two places treat the data type as ZalveLia.ZalveLia5.Control.IIsa5ArrayType. One uses a direct cast and the other uses `as`. Neither the ARRAY member nor that namespace exists in the library any more. The enum now exposes Array, and the interface lives under ZalveLia.ObviFen.Control.

The fix is a straight rename. Every ARRAY reference becomes Array, and both fully qualified IIsa5ArrayType references point at the new namespace. I could add a using directive or an alias to shorten those two references, as the cross-reference browser files do with their own imports. Here, though, the code spells the type out in full, and I keep that form so the only thing that changes is the library name. I won't add a wrapper or constant for the array value either, because the enum member is already the single source of truth.

The casts need care. The element-type lookup uses a direct cast, so a data type that is not an IIsa5ArrayType still throws there, and its null check only catches a null data type. I keep that behaviour as it is. The `as` cast in GetArrayCopyType still yields null for other types, and the Fields null check still guards it.

I also have to think about enum text. The non-array-parent error message builds its text from StandardDataType.ToString().ToUpperInvariant(). The upper-casing means a member renamed only in case keeps producing the same text. In the sibling variable class, the array element type is compared with the mapped type name ignoring case, so that comparison is unaffected too. The unknown case needs a closer look. The sibling code passes AcfStandardDataType.Unknown.ToString() into MBVariableInfo, and that string now reads differently from the old member name. Whatever parses it on that path needs checking to confirm it still falls back to the default type name.

The same library update reaches beyond this file, and those places have to move in step or nothing builds. The variable and MBVariableInfo classes use the older ACF_ARRAY and ACF_UNKNOWN spellings, which become Array and Unknown. Their AcfElementStatus checks also change member name. I should check that the status value they now test carries the same meaning as before, because that guard decides whether a variable counts as valid. The cross-reference browser files need their using directives switched to the new namespace, including the Iec61131 sub-namespace, and the logger message naming the interface should show the new namespace.

Tests should pin down several behaviours. An array variable must be reported as supported and routed through the array checks. A BOOL array must get the bit-packing conversion from GetArrayCopyType rather than a byte copy. An SINT-style element array must get its element-based conversion. A subelement whose parent is not an array must fail with the same upper-case type name in the message. The parent-name lookup must climb nested arrays to the top owner and return empty for a non-array parent. Finally, the validation switch must still apply the whole-register rule to BOOL arrays.